The setup-file readers and validators in the AcFileIO classes return their outcomes as bare integers. 3000 means success, 3026 means wrong size, 3027 means bad checksum and 3028 means version mismatch. In some places these are written as sums such as 3000 + 28. The intent is hard to read, easy to mistype, and cannot be searched. These return values should come from the shared, named application error codes, so every reader and validator speaks the same vocabulary. Callers that compare results should see exactly the same values as today.

In this class the binary validator calls CheckVerBin first and returns early if the result is not 3000. It then calls CheckSizeBin the same way and finally returns 3000. CheckVerBin accepts only 0xFFFE, and any other version gets 3028. CheckSizeBin accepts only a length of exactly 25040 bytes, and anything else gets 3026. Two earlier methods also end by setting retCode to 3000. The literals work, but nothing ties 3000 to "normal" or 3028 to "version mismatch" except comments, and sibling classes spell the same values as 3000 + 26 or 3000 + 28.

The project already has AppErr, and its ERR_SETUP_FILE_NORMAL, ERR_SETUP_FILE_SIZE_INVALID, ERR_SETUP_FILE_UNMATCH_VER and ERR_SETUP_FILE_CHECKSUM names are what these numbers mean. I'll swap each literal for the matching name, both in the return assignments and in the equality checks against the success code. That is better than adding a private constant per class, which would just repeat the scattered-number problem. The same replacement has to be made in the sibling readers, including the checksum path in the reader that logs "CheckSum Error!". Otherwise the codebase stays half-converted. Some comments still quote 3000, 3026 and 3028, and that stays acceptable as long as the named constants hold those values, which I still need to confirm in AppErr.

Behaviour must not move. The version check still runs before the size check, so a file with the wrong version and the wrong size still reports the version error. A test should feed a buffer with version 0xFFFE and length 25040 and expect the normal code. It should also check that a wrong version gives the mismatch code whatever the length, and that a right version with a wrong length gives the size code.